Comments in the inspection review edit screen still call these inspections "ad hoc". The code actually checks for InspectionTypeCode.PreArrival. The comments should use the current name so that readers are not misled about which inspection type the special handling is for.

The review edit screen has two places that branch on inspectionTypeId == (int)InspectionTypeCode.PreArrival. The first comes after SetContentView and loads the review and room without their related data, with the room name standing in for the student name. The second disables reportToStudentEditText when the note button is selected. Both comments describe these branches as being for "ad hoc" inspections, but the condition names PreArrival. Someone reading the comments could look for an ad hoc type that these branches never handle.

I am only rewording the comments to say "pre-arrival" so they match the enum value they sit above. Behaviour does not change, so there is nothing new for a test to cover. Other places in the project may still say "ad hoc" next to PreArrival checks, probably in other screens, so I should search the codebase and align those as well.